When the subdirectory file-content cache is loaded from disk, the deserializer resolves whatever types the cache file names. A damaged, stale or foreign file can therefore make the loader create objects that have nothing to do with the cache. Loading should accept only the types the cache itself writes. Any other type should make the file count as invalid, so the cache is rebuilt. The same rule should apply in the other implementation of this cache.

Today the cache load builds a BinaryFormatter with AssemblyFormat set to Simple, opens the cache file, wraps it in a DeflateStream and deserializes. Nothing limits type resolution, so every type named in the stream is loaded and instantiated. The fix is to give the formatter a SerializationBinder that maps a type name only to a fixed list: the cache class, its directory, file, preview and resized-image entry classes, and the two List types of entries. Any other name throws a SerializationException. I would rather reject inside the binder than deserialize first and check the result's type afterwards, because a check afterwards comes too late, when the unwanted objects already exist. Throwing should reach the existing failure path, so an unknown type is handled like any corrupt file and the cache is built anew. I still need to confirm that this file's Open catches that exception the same way.

Matching uses FullName only and ignores assemblyName. That keeps renamed or re-versioned assemblies working, which fits the Simple assembly style.

The risky part is generics and arrays. With Simple format, the type name that reaches the binder for List<T> may not match typeof(List<T>).FullName exactly. The array behind List's storage may also go through the binder. Either case would reject every cache file. A test should write a real cache, reload it and confirm that no rebuild happens. A second test should confirm that a file naming some other type is rejected and rebuilt. The other implementation needs the same binder. Its list probably also needs the resized-image entry if it writes that type.